The host scene builder cannot carry a player through a level's end and results, or through the end of the game. The camera lacks the music loading handler the scripts expect. The world settings give no score thresholds for the second and third stars. The squid's clip list has none of the face clips. The last level, 3-7, has nothing beyond its end trigger, so the finale cannot play. The host should build all of this, so that results, star awards, dialog faces and the closing outro behave as they do in the game and can be tested.

Today the builder makes a main camera with a Camera, an AudioListener and a LookAtTarget, then a Nis Manager and the level contents. The world settings set fish fractions for stars two and three, a target combo and the force-unlock flags, but leave the score thresholds for stars at their defaults. The squid's list of clip names runs from idle through outro and has no face clips. Every level ends at the End Of Level trigger at EndX and then hands off to Place. That is enough to swim a level. It is not enough for the results screen, the dialogs, or the ending of the final level.

The first fixes are small. Scripts that ask for music by type probably look for a handler on the main camera, so I add a LoadMusicHandler there beside the AudioListener rather than on a separate object; whether anything finds it some other way still needs a look. The results screen awards stars from score as well as fish. I set ScoreForStarTwo to 1000 and ScoreForStarThree to 5000 so a test can reach either by a known score. Zero would be awarded at once, and a number nobody wrote down would be hard to test against. Dialogs and the results seem to play face clips on the hero. I add faceNeutral, faceHappy, faceSad, faceAngry, faceScared, faceShocked and faceSneaky to the squid's clip names so those calls find a clip instead of failing.

The larger piece is the outro. I keep it behind a check on world and level, with constants LastWorld = 3 and LastLevel = 7, so no other level gains the extra objects. I could give every level an outro and leave it unused, but then each scene would carry eight disabled cameras and a hero copy for nothing. I call it before Place so the items and keys still go in after it. The outro root sits at x = 200, well past the end of the level, so its characters never overlap the play area.

OutroMovie wants many references, and I fill every one. Eight cameras start disabled so the main camera keeps rendering until the movie switches. A hero carries a TweenScale and a white sprite model that carries a TweenColor, both disabled until played, and the hero's transform is the scale target. Angler, goblin, Milfie and shark get animations under outro clip names. The shark starts inactive because it stays hidden until its moment. There are two ink bursts, each a one-element particle array. An AudioSource holds a 30-second placeholder clip with playOnAwake off, so the music does not start when the scene loads. A Level Light goes in the list of lights to turn off. A fade sprite at z = -19 sits just in front of the cameras at -20, with a disabled tween from clear to black.

The edge cases are mostly about start state. Anything enabled at load would play early: a camera stealing the view, music starting, or the fade covering the screen. Another is that the Level Light exists only in 3-7, so nothing else that reads lights should change. Animations is called with "outro" as the single clip for the side characters. If OutroMovie asks them for other clip names, that needs checking.

A test should enter 3-7, swim to the end and check that the outro takes over. The outro cameras should switch on in turn and the shark should appear. The light should go off, the fade should reach black and the music should play. A test should also load an earlier level and find no Outro object. For stars, a test should reach the results with a score past 1000 or 5000 and see the matching stars. Another should check that the face clips play without errors.